Loading options builds the default settings twice: once in the normal path and again inside the failure handler when loading throws. The defaults should be built once and shared by both paths, so the fallback can never drift from the normal path.

Right now the inner try creates a fresh Settings, calls LoadDefaults on it, and merges it into m_settings with AddFrom after the file or text load. The catch block that logs "LoadOptions failed" repeats the same two steps, creating its own defaults table and calling LoadDefaults again before AddFrom. The C# scoping forces this: a local declared inside the try is not visible in its catch. So the code is duplicated, and the two copies could slowly diverge.

I'll move the defaults construction above the inner try, still inside the outer one, and have both the normal path and the catch use that one table. One thing changes in behaviour: if LoadDefaults itself throws, the inner catch no longer handles it, and it goes to the outer handler. A test should check that a failing load still ends up with the defaults in m_settings, and that a successful load keeps its merge order.